Converting a graphic project to its non-graphic form can leave stray preforms in the result, because entries already in the target preform list are kept. A preform without a drawing also gets the centre-of-mass origin instead of the plain centre. Conversions should copy exactly the source preforms and use the centre origin.

Both project conversions build a fresh NoGraphic object and then append one converted entry per preform in Graphic.ListOfPreforms. They never empty NoGraphic.ListOfPreforms first. If that list already holds entries, probably from the object's construction or initialisation (this still needs a look), the result carries extra preforms ahead of the real ones. I clear the list just before the loop in both methods. Guarding each Add instead would not help, because the unwanted entries are already in the list before the loop starts. Clearing it makes the result depend only on the source.

In the per-preform conversion, a preform whose myDrawing is null falls back to C_Drawing.OriginPoint.CenterOfMass. The wanted default is C_Drawing.OriginPoint.Center. Preforms that have a drawing keep myDrawing.Point. A test should convert a project with a known number of preforms and check that the count and order match the source exactly. It should also check that a preform with no drawing gets Center.